When the treasure box shakes during search, each shake step should glide smoothly from its current position to its new random offset. Right now each step seems to jump or skip its motion, so the shake looks broken instead of animated.

In `setNextPosition`, `m_moveTimer` is set to `MOVE_TIME[m_iShakeCount]`, while `m_moveSrc` takes the current local position and `m_moveDst` takes a random offset scaled by `SHAKE_MOVE_POWER[m_iShakeCount]`. The update code probably advances `m_moveTimer` upward toward `MOVE_TIME` and interpolates from source to destination. If so, seeding the timer with the full duration makes each step start already finished, and the box snaps to `m_moveDst`. Resetting the timer to 0 lets each step run over its whole duration. I still need to confirm that the per-frame logic counts up rather than down, because counting down would make the current value correct.

Once the timer stops indexing `MOVE_TIME`, the doc comment above the tables is wrong. It should say the read that can run past the end is `SHAKE_MOVE_POWER`. That out-of-range read on the fifth `Shake` after `PlayStartToWait` still needs a look of its own. A test should check that the timer is 0 right after `setNextPosition`, that the box begins at `m_moveSrc`, and that it reaches `m_moveDst` only after the move time passes.